The appointment tests build their world by writing rows straight into the repositories: the store, its info row, the staff user and the site category. That skips the real path a store takes: the staff applies for it, an admin passes the review, and the staff makes a site category with its contents. So the tests miss gaps in that path, for example a staff link with no channel, a store with no site, or category contents that get dropped. I want the appointment tests seeded through those same endpoints, so the flows the appointment features rely on are tested from start to end.

Right now SeedAsync in the appointment tests makes up every id and inserts each entity by hand. It builds a Stores with "1 Garden Rd" and uses reflection to set main images "a.jpg|b.jpg" and a licence image. It then adds a StoreInfos with ResidualTimes 5, a Users row whose ChannelId is set through reflection, and a SiteCategories row with Contents "relax,oil". Each of these is a field the real flows are meant to fill in. Because the test fills them itself, it passes even when the application path leaves them empty. The ChannelId on the staff link is the clearest case: StoreUsersManager.CreateAsync builds the Users without it, so a staff member who was approved for real has no channel.

The fix is to seed as a user would. The staff client posts to /api/app/stores-store with the channel, code, name and address. A separate client posts status 1 to /api/app/store-users-admin/{staff}/review with the store id. The staff then posts to /api/app/categories-store with the title, sort and contents. I add a small helper that checks for OK and reads the id from the response, since two calls need it. The attribute categories and attributes stay as direct inserts, because no store-facing flow makes them here. ResidualTimes still has to be 5. I'll load the StoreInfos that the application probably creates, set the value and update it, instead of inserting a second row. If that row turns out to be missing, it's a real gap I want surfaced, not hidden.

Seeding this way exposes the gaps, so the domain has to close them. StoreUsersManager takes IStoresRepository and copies the store's ChannelId onto the new link. StoresManager takes the channels repository and sets the store's SiteId from its channel, with Guid.Empty when the channel isn't found. That means Channels gets a SiteId. The categories admin service has to carry Contents through get, insert and update. The store-side categories service behind categories-store probably needs the same handling, and I still need to check it. I could fill these fields in a later step, or keep the reflection in the test. Either way the flows stay broken, so I'm putting the data where the entity is created.

StoreOrdersTests has the same problem. It inserts a store, a staff link and a site by hand. It should seed a site and a channel with SiteId, then apply and review through the endpoints, and insert the BaoFu payment channel directly.

There are a few edge cases. A channel id with no Channels row, as in the appointment tests, must not throw in store creation. The null fallback to Guid.Empty covers that. GetAsync on the store inside StoreUsersManager will throw if the store id is unknown, which is fine for review. The store made through the endpoint now has no main images, so the public SKU detail shows mainImages as one empty string rather than two entries. I'll assert exactly that, so any change to the empty-string split shows up.

The tests should pin down several things. Each seeding call returns OK. The public SKU detail still shows the store name "Lotus Spa" and the rest of the SKU data. The appointment flows that depend on the staff's channel, the store info's residual times and the site category's contents keep working, now that those values come from the real path.